When editing a user and entering a new password that fails the password requirements, the save is rejected, but only after a database transaction has already started, so it may be left open with some changes applied. A weak password should be refused before anything touches the database, just like other input errors such as a taken tag.

Today the save method checks for a taken tag, then calls session.BeginTransaction() and starts applying updates inside a try block. The password requirement check happens deep in that block, under "update passwd": when txtPassword.Text is non-empty and userHasToChangePasswdCheckBox is unchecked, it calls User.IsPasswordMeetsRequirements and returns false on failure. That early return skips any commit or rollback, so the transaction is probably left dangling. Any user fields already set before that point may also stay modified on the session. I still need to check what the surrounding catch or finally does, but relying on it is fragile.

I could add an explicit rollback before the return. But this is plain input validation that needs no database state, so it belongs with the tag check, before the transaction opens. I'll keep the same conditions and the same error message and return value. Inside the transaction, a non-empty password just calls SetPassword. Empty passwords and the "must change" checkbox still skip validation. A test should confirm that a weak password with the box unchecked returns false, begins no transaction, and leaves the user unchanged. With the box checked, the same password should save.